When the shipping service returns a SOAP fault with no detail element, the error handler crashes instead of reporting the failure. Separately, if writing a downloaded manifest to disk fails, the file stream stays open. Faults should always be reported, and the file handle should always be released.

In the SoapException handler I print e.Detail.InnerText on the assumption that every fault carries a detail element. When a fault has none, Detail is null and the handler itself throws a NullReferenceException from inside the catch block. The original error is then lost, and the later catch for Exception does not run for it. I'll use a null-conditional read of InnerText and fall back to e.Message, so a message is always printed. A test should raise a fault with no detail and check that its message reaches the console.

In the manifest save, the FileStream is closed only if Write succeeds. A write failure, such as a full disk, leaves the handle open on the file under e:\shipclerk. I'm wrapping the write in try/finally. A using block would also work, but try/finally keeps the explicit Close next to the comment about closing before DisplayManifest. On failure the exception still propagates after the close, so DisplayManifest does not run on a partial file.